The direct-material estimate for upcoming production needs to be trustworthy for forecasting. For open, approved sales orders whose releases fall inside the chosen window, each product's bill of materials should be exploded into material quantities. Each material should be valued at its weighted purchase price taken from past journal postings, together with its account key and the order's sales value converted at the currency rate. Closed orders must not count. The labor estimate for the same window should list the products and quantities even when no pay is known. This behaviour needs to be locked down by a test so forecasts stay correct.

The estimate functions in TelrariaCommon (DMEstimate and LaborEstimate, taking a start date, an end date and two optional filters passed as Nothing) probably read open sales order releases, walk ComponentStructure to get material needs, and price them. They need to be exercised end to end. The existing tests in this class cover things like MonthEndCost, but nothing yet shows that open-order materials are valued from actual purchase history. A subtle error in the order-status filter, the currency conversion or the price averaging would silently distort forecasts.

I am building the smallest scenario that makes every number traceable. One product P1 (a chair) uses 2 of material M1 (wood). M1 sits in a folder with account keys, and its purchases are posted to 302. A journal dated last month debits 302 for 90 on a quantity of 30 with entity M1, which gives a weighted price of 3. Two orders are set up, identical except that one is OPEN and one is CLOSED and their releases are 5 and 7, dated five days out, inside a window of Day to Day plus 27. EUR is rated at 2. If the closed order leaked in, the quantity would jump from 10 to 24, so the status filter gets tested without a separate case.

The expected material row is M1, quantity 10, account key 302, unit cost 3, amount 30 and total sales 200, which is 5 × 20 × 2. One detail I want to pin down is that this is a summary row. The material identifier comes back in the ID column while EntityID stays empty. I comment that in the test so a later reader does not "fix" the assertion to EntityID. Joining each row's fields into one string keeps the assertion compact, and it makes extra or missing rows fail visibly.

For labor, P1 has no labor data, so I expect a single row for P1 with quantity 5 and TotalPay 0. This pins down that products still appear with a zero pay instead of being dropped. It also shows that the closed order again does not contribute.

For setup, the test clears Component, ComponentFolder, ComponentFolderAccKeys, ComponentStructure, CurrencyRates and the three sales order tables first, so earlier tests cannot pollute the totals. The currency rate and order dates are last month and the release date is Day plus 5. That means rate lookup has to find a rate on or before the order date. If the implementation looks up the rate by release date instead, that still needs a look. If the functions or their column names (ID, Qty, AccKey, UnitCost, Amount, TotalSales, ComponentID, TotalPay) are not yet in TelrariaCommon in that form, they have to be brought in line alongside this test.